The routine that saves the export settings to the registry, and the routine that writes the SQL file and the log, are cluttered with small oddities. Several single-use temporary strings (strValue, strValue2, strValue3) exist only to pass a form field to Registry.SetValue. The research date is declared as a nullable DateTime even though it is always built from a DateTime constructor and can never be null, so every use has to go through .Value. I want this code cleaned up for readability, with no change in what is stored in the registry or written to the SQL and log files.

Right now the settings-saving code reads TextBoxUitvoerMap.Text, TextBoxShapeBasisNaam.Text and ComboBoxDataset.SelectedItem.ToString() into throwaway locals named strValue, strValue2 and strValue3. Each one is passed straight to Microsoft.Win32.Registry.SetValue under strKeyPath, with the keys "ShapeExportMap", "ShapeExportNaam" and "ShapeExportDatasetNaam". None of these locals is used again; the form fields are read a second time a few lines later to fill m_strExportMap and m_strBaseName. The numbered names add nothing. I'll pass the expressions inline. The order of evaluation and the values written stay exactly the same. ComboBoxDataset.SelectedItem.ToString() is still evaluated at the same point, so if nothing is selected it throws just as before. I'm not changing that here.

Further down, datOnderzoekDatum is declared as DateTime? but assigned from new DateTime(m_iCurYear, m_iCurMonth, m_iCurDay, m_iCurHour, m_iCurMin, m_iCurSec). That constructor either returns a value or throws, so the variable can never be null. The nullable type only forces .Value at its two uses: the string.Format that fills strSQL, and the "Peildatum" line in the log StringBuilder. Making it a plain DateTime removes both .Value calls.

I considered keeping the nullable and adding a HasValue check, but that would guard a state that can't occur and suggest to readers that it can. A plain DateTime states the real contract. The format strings "yyyyMMdd HHmmss" and "yyyy-MM-dd HH:mm:ss" stay as they are, so the SQL file and the log text come out the same. If the year, month or day fields are out of range, the constructor still throws where it does today. That behaviour is unchanged.

The variable is local to this method, so its type change doesn't spread. I still need to check the parts of the method between the declaration and the file writing that I'm not editing, including the strWhereClause building. Any use of .Value, .HasValue or a null comparison on datOnderzoekDatum there would stop compiling or become meaningless and would have to be adjusted. The compiler will point out any such use. If the variable is ever passed into something that expects DateTime?, an implicit conversion covers that.

Since this is purely a refactor, a test should confirm that the outputs are identical. After saving settings, the three registry values under HKEY_CURRENT_USER\ + m_strKey should hold the same text as the form fields. For a fixed set of m_iCur* fields, the generated SQL file should contain the date in "yyyyMMdd HHmmss" form, and the log should contain the "Peildatum" line in "yyyy-MM-dd HH:mm:ss" form, both matching what the code produces today.